When a command-mode failure test compares the whole response JSON and it does not match, xUnit's Assert.Equal with JToken.EqualityComparer reports very little about what the program actually answered. Every test should check response JSON the same way, and a failure should print the full response so a mismatch can be diagnosed right away.

CommandModeAnswersFailuresInResponseJson compares three whole responses by parsing the expected JSON and calling Assert.Equal with JToken.EqualityComparer. If one of them differs, the failure output probably does not show the response JSON in readable form. The Misskey-facing test class already has a private AssertResponse helper. It asserts JToken.DeepEquals and passes response.ToString() as the message, so a failure shows the actual JSON. Because that helper is private, this test cannot use it, and the two files have ended up checking the same kind of thing in two different ways.

I'll move the helper into the shared App class as a public static method with the same behaviour and remove the private copy. Every call in the other class then becomes App.AssertResponse, and the three comparisons here switch to it. The expected strings stay the same, including the sequence values 0, 7 and 8, so the tests still check for exact equality. Only the failure message changes. The checks on the "{not json" input keep their field-level asserts, because that exception text is not pinned. No new test is needed, and the existing tests should pass unchanged.